Calls to Logger.Report across the unimplemented stubs pass bare numbers such as 3 and 255. Their meaning is opaque, so readers can't tell severity or message kind at a glance. They should read as named, self-explaining values everywhere they appear.

In this file, three property getters in HostMgd.Windows log and then return null. Each one calls Logger.Report with the literal 3, the current method's name and the literal 255. Many other stubs do the same thing: event-args properties, attribute members, ToString overrides and plotting helpers. Nothing at those call sites says that 3 is the error severity and 255 is the "not implemented" message code. Changing either value means hunting down every literal by hand. I'll give both meanings names on Logger, Logger.Error and Logger.MsgNotImplemented, and use them at every call site. In the ToolPalette files that means writing API.Logger.Error and the like. A shared constants class elsewhere is the other option, but putting them on Logger keeps them next to the method that reads them.

The names have to keep the same values, 3 and 255, so that logged output doesn't change. The returns stay as they are, null in this file and false, 0, IntPtr.Zero or a fixed enum value elsewhere. A test should check that the constants equal those numbers. It should also check that one of these getters still logs an error-level not-implemented entry and returns null. Some files remain unseen and still need a pass to replace any leftover literals.